After a file is picked and uploaded through the "Add file" screen, a later photo upload from the camera reopens that old file upload screen while the photo's progress comes in. The file upload screen should stay closed once its upload has finished, whether it succeeded or failed, so photo runs show only their own progress.

Both the success listener, OnUploadSuccess, and the fail listener, UploadFileFailedListener, check that the static _UploadFileSignal is set. They then close the source stream with ClearUploadStream and send a RequestFolderContent for the signal's domain and path. Neither one resets the field, so it still holds the finished upload. Another listener probably watches upload progress and treats a non-null _UploadFileSignal as "a file upload is running, show its screen". If so, progress from a later photo upload matches that stale state and brings the file upload screen back. I still need to look at that progress code to confirm.

I would rather mark the upload as ended than teach the progress listener to tell file uploads from photo uploads. The field's real meaning is "a file upload is in flight", and ending it in both terminal stages keeps that true. I null the field first, inside the existing guard. A second terminal call for the same upload then does nothing, and the stream cleanup and folder reload still run once per signal. A test should upload a picked file, move to Connections, take a photo, send it to all servers, and check that the notify output at "Upload complete" never names FileUploadActivity.